The DisplayPort Alt Mode and Robustness test results describe what happened using enum values: message types, origins, SOP types, VDM commands, test outcomes, device types and capabilities. Right now those descriptions depend on each value's default string conversion. That gives us no guarantee that the report shows the name as it is declared in the source, and different test classes may end up wording the same value differently. I want every enum value in test names and descriptions to show its declared member name, consistently across all test files, so that reports stay readable and comparable.

In this DP Alt Mode factory test, every human-readable string is built by interpolating enum values directly. Examples are the not-applicable messages for Type_C_Power_Source, DP_Capability and DP_Alt_Mode_Device_Type. The PDTestResult titles for the first and second Source_Capabilities checks interpolate MsgType values, and the failure and pass descriptions embed TestResult.Fail, OriginType.UUT_initiated, AMSName.UUT_initiated_Power_Negotiation and firstSourceCap.msgType. In most cases C# calls the enum's ToString without us asking. The text that reaches the report is therefore whatever the runtime produces for that value, not something we choose on purpose.

That is the gap. Report text is what people read and compare, and it should be tied to the declared member name through one explicit path. It should not depend on implicit formatting. I'll use the DeclaredName() extension on each interpolated enum. If it doesn't yet cover every enum type involved here (MsgType, OriginType, TestResult, AMSName, USB_PD_Module_C2_Enums, the DP capability and device-type enums), that still needs a check. A call at each use site keeps the output explicit and easy to grep for. It also matches the wider sweep across other test classes, which use the same pattern in both interpolated strings and string.Format calls.

I'm keeping this narrow on purpose. Calls like UpdateTestResult(TestResult.Fail) pass the enum itself and stay as they are. Numeric pieces stay unformatted: ActualGlobalIndex, the delta rounded to six places, SourceCapRetryWindow_Sec * PDSpecLimits.Thousand, and the vSafe5V limits. The only change is how enum values become text. The wording of the messages stays the same, so any reviewer or tool matching on phrases like "failed initiate" keeps working.

PowerSourceType is the one tricky spot, because it can be null. The current ternary prints "Not declared" when it is null and the value otherwise, and I need to keep that fallback. In the non-null branch I'll write PowerSourceType?.DeclaredName() ?? "". It is a little redundant after the null check, but it holds up if the value's type is nullable and cannot throw. The Type_C_Power_Source label beside it also goes through DeclaredName(). firstSourceCap.msgType comes from a parsed message, not a literal, so it needs the same treatment. If some message type ever falls outside the declared members, I want to see how DeclaredName() handles it, probably by falling back to the numeric text.

Beyond this file, the same conversion applies everywhere an enum lands in a description. That includes the Enter_Mode checks with SOP_TYPE, VDM_CMD and vdmCmdType, the PR_Swap robustness tests using ModuleHelper.DUTType and MsgType.PS_RDY, and the other DP factory classes that use string.Format. Interpolations I miss would leave reports mixed, so I'll search for enum values inside $"" and string.Format arguments across the test projects.

A test should check the exact description strings for the not-applicable branches. One case should cover a declared power source, one a null power source (expecting "Not declared"), and one each for an unsupported DP capability and an unsupported device type. It should also check the titles "First … with tFirstSourceCap check." and "Second … With tTypeCSendSourceCap_Max check". For the failure paths, it should check that the "[Fail] … failed initiate …" text uses the declared names for TestResult, OriginType, AMSName and MsgType. The numbers, such as the millisecond window and the protocol index, must still appear as before.